When the instrument's EmpowerLink.Overlapping property is enabled, preparing a run and queuing samples still leaves the proxy's current workflow using the ordinary injection workflow rather than the overlapped one. That means overlapping never takes effect in real runs. Setting up a method should honour the Overlapping setting, and a host-level test should prove it.

Right now SetupMethod calls PrepareInjectionWorkflow with no arguments before the base setup, so the workflow that RequestExclusive and the base call see is created without regard to the Overlapping property. The overlapped workflow, SiiInjectionWfOverlappedInjection, is already covered by its own unit test that constructs it directly. Nothing checks the path where the proxy itself picks it. I plan to pass IsOverlappingEnabled() into PrepareInjectionWorkflow at that same early point. The choice then happens where the workflow is created, and it does not need replacing later when the sample queue arrives. PrepareInjectionWorkflow's signature and its other callers probably need a look so they stay consistent.

The test should connect a host and run "EmpowerLink.Overlapping = enabled". Then it prepares a run, sends SampleQueueChanged with one sample, and reads m_CurrentWorkflow from EmpowerInstrumentProxy through reflection. It should assert that InjectWorkflowBase is of the overlapped type. Reflection is ugly, but the field is private and the workflow type is the exact thing to pin. The disabled case should keep producing the normal workflow, which the existing host tests probably already exercise.